Several local variables in the object-project path-mapping code have names that hide what they hold. One is called `test`, another `aFilePriorityPath`, and in the mapper view model `aliasDir` and `originalDir` hold each other's values. This makes the relative-path and alias-resolution logic hard to follow and easy to break. The names should describe their contents, and behaviour must stay exactly the same.

In the relative-path routine, `test` is `goldStandard.Substring(0, j)`, the common root shared with the relative file. The while loop strips trailing folders off `goldStandard` until it equals that prefix, adding one "..\" per folder. Calling it `commonPart` says this directly. In the alias resolver, `aFilePriorityPath` is the candidate built from `aliasDir` up to `lastSlashIndex + 1` plus the rest of `fileRelativePath`. It is returned only if `File.Exists` finds it, so `resolvedFilePath` fits better. I am renaming only, not reshaping the routines, so behaviour cannot shift.

The same pass covers the sibling files. `lstPathParts` is really a directory name, and `_objItem` and `_fileMapperItem` use field-style underscores on locals. The tricky one is `ResolveMissingFiles`. There I swap the names `aliasDir` and `originalDir` so each matches the path it is read from. The null/rooted check and the `ResolveAliasPath` call must keep the same values in the same positions. Every use inside each scope has to be renamed. The existing tests for relative-path computation and alias resolution should pass unchanged; if they are thin, a test that pins the expected outputs would guard this.